If the currency panel is disabled while it is still waiting for the user data manager to resolve, the soft-currency text subscription gets attached anyway. It then lives on while the panel is inactive. A stale resolve should not bind the text after the panel has been disabled.

Right now OnEnable subscribes the add-currency click and then awaits App.Common.ResolveAsync for CUserDataManager. After the await it binds SoftCurrency to _softCurrencyText into _disposables. OnDisable clears _disposables. If the disable happens before the resolve finishes, the Clear runs first and the subscription is added afterwards. It stays alive while the panel is hidden, and a re-enable during that window can end up with two text bindings. The existing comment even admits this.

I'll bump a generation counter on each OnDisable. OnEnable captures it before the await and returns early if it has changed, leaving the binding to the next OnEnable. I prefer this to cancelling the resolve, because the counter needs no changes to ResolveAsync and keeps the method simple. I'll update the comment to match. The click subscription is made before the await, so it is unaffected. A test should disable the panel before the resolve completes and check that no SoftCurrency subscription remains. After a re-enable, exactly one should exist.